The general trading GST sale form should point its item-ledger queries at the same database as the related sale forms. Today it asks for a "current" connection, while the medicine retail, plain GST and manufacturing input forms each name a different target for the same grid queries. The grids, the previous-sales layout and the edit-mode ledger lookup should all read from the business data database. The stock and credit-limit messages should also use the same exclamation icon style as the other forms, so the form builds and behaves consistently with its siblings.

Today this form fills four things through `oSQL.openQuery` with `eConnString.Current` as the connection argument. These are the main item grid `DataGridView1`, which has both a journalGUID branch and an empty `WHERE 1 = 0` branch, the empty-layout `dgvPreviousSales` query on `CurrentItemTran`, and two `TOP(1)` lookups on `ItemLedgerForSalePurchaseGrid` that fill `obsItemLedger`. One of those lookups restores discounts in edit mode. The other is in the "remove dirty data" block, where it restores batch details. The validation routine shows its stock-blank, inadequate-stock and credit-limit messages with `oLIB.Msg.eMsgIcon.Warning`.

The problem is that the sibling forms each name a different enum member for the same queries. GaldatecMedicineRetailGST uses `Current`, GaldatecGST uses `BizSys`, and frmMfgInput uses `CurrentCompany`. All of them are moving to `eConnString.BussinessOrData`. The ledger views and `CurrentItemTran` probably live in the business data database. It is unclear whether the older member names still exist or still resolve to that database, so I would rather name the target explicitly than rely on an alias. The icon change is the same kind of fix. The sibling medicine form touches the same "Stock Blank or Negative" message, and I am aligning this form on `Exclamation`. I should check that `Exclamation` is a member of `eMsgIcon` in the library this project references.

I am keeping the substitution narrow. Every `openQuery` call here that passes an explicit connection gets `BussinessOrData`. The `obsTotal` queries on `ItemTranGroupByJournalGUID` pass only the SQL text and `-100`, and the same holds in the sibling forms, so they stay as they are. The `oSQL.Run.GetValue` stock query on `BatchStock` also has no connection argument and stays unchanged. Adding a connection to those calls would change where they read from without any evidence that this is needed. I am also not refactoring the repeated SQL into a helper, because the sibling forms keep their literals inline and the aim here is consistency, not restructuring.

The empty-layout queries matter as much as the populated ones. The `WHERE 1 = 0` branch and the `CurrentItemTran WHERE 1=0` query exist only to give the grids their columns, so the later caption, width and `Columns(1)` formatting still apply. If those queries went to a database without these views, the layout code would fail even with no rows. So the empty branch has to use the same connection as the populated branch. The `TOP(1)` lookups depend on `referance` and `ItemID`, and when they return no row the code already skips on `obsItemLedger.Count > 0`, so nothing changes there. The credit-limit branch still calls `oAEM1.PerformCancel()`, and the other branches still set `IsPass = False` and focus `txtQty`. Only the icon differs.

Beyond this file, the sibling forms get the same treatment. GaldatecGST also moves from `get_ToSave` to `oLIB.Strings.ToSave` in its main grid query, and to `ToSave` in its edit-mode lookup. This form already uses `oLIB.Strings.ToSave`, so nothing is needed here on that front. Other forms that still pass `Current`, `BizSys` or `CurrentCompany` to these views probably need a look too.

A test should pin down several behaviours. Opening the form on an existing journal should fill `DataGridView1` with rows ordered by `hID` and the cursor on the last row. A new journal should produce an empty grid that still has four columns. The previous-sales grid should show its twelve columns with no rows. Editing a line should restore the trade and item discount fields from the latest `dr_side=1` ledger row. A zero quantity, a quantity above `BatchStock`, and a total above the available credit limit should each show their message with the exclamation icon and leave `IsPass` false.